The toast notification code for tool runs still relies on the old extension helper layer: folder lookup, image lookup, theme detection, logging, the statistics timer and the old sound settings. That layer is being retired across the add-in, so this file no longer fits the current settings model and support services. Notifications need to keep working as before. They should show the tool's logo and respect the user's sound preferences, including custom success and failure sounds. They should record which sound played and log errors, all through the services the rest of the add-in now uses.

Right now the notification manager builds toasts with the retired helpers. The logo path is built under XTSTools.ExtensionFolderName. Image URIs come from XtImageEx.GetToolImageUri and XtImageEx.GetImageUri, the latter given a light/dark hint. The theme comes from XtThemeEx.IsDarkTheme and exceptions go to XtLogging.Handle. Sound choices come from settings.SoundSettings, namely NotificationSoundEnabled, CustomNotificationSoundPath and CustomNotificationSoundPathFailedToolExecution, and are compared against NotificationsSettings.DefaultNotificationSoundPath and DefaultFailedToolExecutionSoundPath. Statistics go through StatisticsTimer.AddPropertyValue and SaveModified. IsValidFile also accepts any file whose name contains XtIOEx.ExcludeNotificationFolder.

The need comes from the wider move off the old customization layer. Other command items are already switching from Customization_old to the Internal namespace and recording usage through the newer statistics holders. This file has to follow, or it keeps pulling in types that are going away. I'll map each dependency to what the add-in now offers. The theme comes from FrameworkApplication.ApplicationTheme compared with ApplicationTheme.Dark, which needs the ArcGIS.Desktop.Framework using. Images come from the ToImage string extension at 32 and 64. Logging goes to Log.Exception. Statistics go to StatisticsManager.SetValue and CommitProperties, keeping the same category and the false flag. Sound settings come from settings.Sounds: PlaySound, SuccessSound, FailureSound, and the GetDefaultSuccessSound and GetDefaultFailureSound methods.

For the folder I'll use the directory of the assembly that holds ToolNotificationManager. It is used both as the place to write the logo files and as the trusted folder in IsValidFile. The code hints at keeping a separate named constant for an excluded notification folder. But the sounds and logos that ship with the add-in sit next to its assembly, so one anchor is simpler and keeps IsValidFile's early return true for bundled files. I'll repeat Path.GetDirectoryName on the assembly location inline for now. Pulling it into a helper can come later if more callers appear.

On edge cases: if Assembly.Location were ever empty, GetDirectoryName would give nothing useful. Path.Combine or Contains could then throw. In CreateLogoImage that lands in the existing catch and returns null, and the caller already handles a null logo path. The tool-image path in the first method and the Contains call in IsValidFile sit outside the catch blocks I'm touching, so the add-in's load model is worth a look. For a normally installed add-in the location should be a real path. Also, isDarkTheme is still computed and passed to CreateLogoImage, but ToImage takes no theme hint. Whether ToImage picks the themed variant itself needs checking, or the logo may not match the theme.

Other things need to move in step. The NotificationsSettings type must expose Sounds with PlaySound, SuccessSound and FailureSound, plus the two default-sound getters. StatisticsManager and Log must be reachable from this namespace. The ToImage extension must accept the tool name and the args.Name string. The device-family check that turns off custom audio stays as is. So do the silent-audio fallback, the statistics value recorded when sound is off, and the show-then-commit order.

Tests should cover a few things. With PlaySound false, the toast gets silent audio and the silent value is recorded and committed. With PlaySound true and a valid custom success sound, that URI is attached on Success, and the default-or-custom statistic follows the comparison with GetDefaultSuccessSound, ignoring case. The same holds for a failure sound on Failure. IsValidFile should return true for a file inside the assembly directory and false for a missing file. A failing image lookup in CreateLogoImage should log and return null rather than throw.